In the sort-removal helper for D3 specifications, two locals use snake_case names (sort_prop and root_ctx). The rest of the C# codebase uses camelCase, so these stand out and make the method harder to read. Rename them to descriptive camelCase names so the method matches project conventions. Behaviour must stay exactly the same: same property matching, same aggregate resolution, same return value.

The method takes the sort expression sortProp and resolves it to a PropertyInfo held in sort_prop. If that is null it returns the specification unchanged. Otherwise it resolves the aggregate context into root_ctx, replaces d3Spec with the result of WithAggregate, and walks OrderedGroups. There it removes every entry whose property has the same DeclaringType and Name as the resolved property, stepping back after each RemoveAt. Only the snake_case names are wrong; the logic is fine. I'll rename them to sortProperty and rootContext, fuller words rather than a plain camel-casing like sortProp2 or rootCtx. The name sortProperty also separates the resolved PropertyInfo from the sortProp expression parameter, which the old names blurred.

Both are method-local, so the only edits are their declaration and uses: the null check, the out argument and the WithAggregate call, and the DeclaringType and Name comparison in the loop. Nothing outside the method can refer to them. The comments stay as they are. Since nothing changes in behaviour, no new test is needed. Existing tests on sort removal still need to pass: the unresolvable-expression case returns the same specification, and all matching entries are removed from every group.